The yearly batting and bowling awards settle ties wrongly. When two players, or two entries, have the same run or wicket total, whichever is examined later simply takes the award. Ties should go to the better performance: fewer innings for batting, fewer balls bowled for bowling. Results should then be fair and not depend on the order in which players happen to be scanned.

In both award loops the condition tests runs (or wickets) with >= against awardImprovement, and then ORs in a tie-break on equal totals with innings < best (or balls < best). Because >= already covers equality, the tie-break never has any effect: any entry with an equal total replaces the leader, and best gets overwritten with that entry's innings or balls whether or not they are fewer. The comments even describe this "later entry wins" behaviour. The tie-break was clearly meant to decide, so the fix is to make the first comparison strictly greater. Then the equality branch alone handles ties. I prefer this to dropping the tie-break clause, which would keep the result dependent on scan order.

I also update both comments to describe the new rule. One edge case is a tie on both total and innings (or balls). Then neither branch fires and the first entry found stays the leader. Because the loop runs backwards over careerHistory, "first found" is still order-dependent, but only for exact double ties. I probably need to check how awardImprovement and best are initialised. If best starts low, a tied entry could never displace the first. Tests should check that equal runs with fewer innings wins whichever side is scanned first, and the same for wickets and balls.